The event picker shows entries it should hide. Since the event enum names changed, the hidden-name check no longer matches several of them. Some events now appear twice or show up without a usable editor. The picker should list exactly one name per event editor.

The loop goes through `events` and adds each name to `eventsFiltered` unless its lowercased form equals one of a fixed set of strings. That set still holds "continue", "pause", "showdetailedjunctionoutput" and "simulationresume". The enum values now seem to be named differently, probably `ContinueSimulation`, `PauseSimulation` and `ResumeAfterTermination`, so those comparisons quietly stop matching. Values such as `ModelQuery`, `Event_Tick` and `StartFire` are not excluded at all. I update the exclusion set to the current names and keep "datareport" and "changeparameter". Matching stays exact and case-insensitive. Prefix or substring matching would be too broad, because it could hide real events that share a stem.

The string list can drift from the enum again, so I need to check the enum definition and whatever maps event names to editors. That way every remaining name has an editor, and every hidden one really has none. A test should enumerate the enum, run it through the filter, and assert the exact expected set of names with no duplicates.